Several combat and data scripts use throwaway variable names such as temp_Float, a, _x, helperList and costList. This makes the formulas hard to follow. Rename these locals so each name says what the value is (attack reduction, gold, excess, rank, cost), with no change to game behaviour.

In the HuanShu helper's Skill_2_Info coroutine, temp_Float holds the amount taken off the boss's attack. It starts as 10% of the helper's Attack, rounded. It is clamped so the boss's Attack never drops below 1. After two seconds the same amount is added back. Because one variable first holds the computed reduction and then the clamped one, its role as the "amount subtracted" is easy to lose. I'm renaming it attack_Minus throughout so the restore step plainly undoes the subtraction. The same idea applies in the other scripts: harm_Add, exp, gold, excess, helperRank and cost.

This is purely a rename. The rounding, the comparison against attack_Minus + 1, the clamp to 1 and the two-second wait all stay identical. Each variable is local to its method, so nothing outside it refers to it. Behaviour tests should pass unchanged. A useful one checks that the boss's Attack returns to its original value after the coroutine, including when it was clamped.